When the daily harvest cooldown starts, the gift icon's bounce animation should simply stop and the icon should settle at its rest scale and position. It should not jump to the tween's end state or run completion behaviour, which could make the icon glitch or trigger side effects.

On the first frame of a harvest cooldown, `UiManager` does several things. It shows `HarvestTimerText`, makes `MM_RewardDailyButton` non-interactable and calls `DOTween.Kill("HarvestTween", true)`. It then sets `HarvestIcon`'s scale to `Vector3.one` and the parent's `anchoredPosition` to (100, 239). Passing `true` asks DOTween to complete the tween before killing it. That snaps the target to the tween's end values and fires any completion callbacks. Both are pointless here, because the very next lines set the rest state by hand. A bouncing tween's end values probably aren't the rest state anyway, and a callback could restart or move something after we've already decided the icon should be still.

I'll drop the complete flag and keep the explicit reset. The alternative is to keep completion and remove the manual reset. I prefer the reset because it states the rest values directly instead of relying on wherever the tween happens to end. If no tween with that id exists, `Kill` is harmless. I'll update the comment to match. A test should start a cooldown and then check four things: no "HarvestTween" is still tweening, the icon's scale is one, its parent sits at (100, 239), and the timer is visible while the button is disabled.